Firmware packages that contain subfolders don't sync correctly. When a package is copied from the source firmware directory to the target, files inside its subfolders (for example a "lang" folder) are either not copied, because the target subfolder doesn't exist yet, or are left out of the list of copied files returned by the synchronization. Every file in a package, at any depth, should land in the target and appear in the returned list.

The local CopyFiles function recurses into each subdirectory of the source, but it has two problems. First, it throws away what the recursive call returns, so only top-level files reach the result. Second, it never creates the target subfolder before recursing. FileInfo.CopyTo needs the destination directory to already exist, so copying a nested file like lang/l.bin into a fresh package folder probably fails inside CopyFile. Given CopyFile's retry-then-null behaviour, that failure most likely shows up as a prompt and then a silently dropped file.

The fix stays inside CopyFiles. For each subdirectory I build the target path with Path.Combine, call Directory.CreateDirectory on it, and add what the recursive call returns to a local list. I then put that list ahead of the top-level copies and materialise the whole thing with ToArray, so copying still happens eagerly. The null filter continues to apply to this directory's files, and the recursive results are already filtered. Directory.CreateDirectory does nothing if the folder already exists, so there's no need to check first. I could have created the directory inside CopyFile for every file instead, but creating it once per folder, at the point where I already know the folder exists in the source, is simpler and also copies empty subfolders.

The test needs a package that has a subfolder and is missing from the target. It should check two things: the nested file's name is in the returned list, and the file exists at the matching nested path under the target.